Pinch-zooming the city view on a phone sometimes jumps the moment the second finger touches down. The zoom compares the current finger distance against a previous distance that can be stale or never set. The first frame of a two-finger gesture should only record where both fingers start, so zooming follows the pinch smoothly.

In the two-finger branch, a zoom step runs whenever either touch's phase is Moved. It compares the current distance between the fingers with the distance from oldPosition1 and oldPosition2, which are probably updated at the end of that step. On the first frame with two fingers those fields hold whatever the last gesture left behind, or defaults. So a finger that lands while the other finger moves in the same frame can produce a large, wrong zoom direction or step. A finger that lands and stays still produces no step and leaves the stale values in place for the next frame.

My fix: when either touch is in TouchPhase.Began, I only store both current positions as the baseline and skip zooming. The Moved branch becomes an else-if, so it never runs against an unseeded baseline. I check Began on both touches because either finger can be the newcomer. A test should cover a pinch that starts with a large or small finger spacing and confirm the first frame causes no zoom. Later frames should zoom in or out according to the change in distance.